Dumping or restoring the PostgreSQL database from the installer's custom actions can fail, because pg_dump and the other PostgreSQL tools are run with a PATH that has lost its existing entries. The code is meant to append the PostgreSQL bin folder to PATH before running the command. Instead it replaces PATH with a value that starts with the literal text "%PATH%", so the process loses its existing search path. All three database routines in this file need PATH to keep its existing entries and gain the PostgreSQL bin folder, so the tools can run.

Each of the three routines sets PGPASSWORD and then sets PATH. It builds the new value from the string "%PATH%;" plus postgresInstallPath and "\bin", and only then calls objRunCmd.Result with the dump command. Environment.SetEnvironmentVariable stores the value exactly as given. It does not expand %PATH%, so the process PATH becomes a literal "%PATH%" entry followed by the PostgreSQL bin folder. Every directory that was on the path before is gone. The spawned command inherits that broken PATH. Whether the tools then resolve at all probably depends on how RunCmd launches them, and that still needs a look. Either way, wiping the original PATH is plainly wrong.

The fix is to read the current value with Environment.GetEnvironmentVariable("PATH") and append ";" and the bin folder to it. I apply the same fix in all three routines, which repeat the same lines. The Tomcat JVM routine elsewhere has the same "%PATH%" mistake and gets the same fix. Using Environment.ExpandEnvironmentVariables("%PATH%") would also work, but reading the variable directly is clearer.

One edge case: if these routines run more than once in the same process, the bin folder is appended again each time. That is harmless for lookups, but PATH grows. I leave it as is. A test should check that after the call PATH starts with its previous value, ends with the install path's bin folder, and contains no literal "%PATH%".